The stereo group enums still carry duplicate alias members next to their real names. StereoGroupType has Abs, STEREO_ABS, STEREO_AND, STEREO_OR and a Racemic that equals And. StereoGroupPurity has None, Enantiomer100Perc and ExcessPerc. One value answering to several names is confusing. "Racemic" even means different things in the type enum and the purity enum. The display-mode preferences have the same problem. I want each value to have one name, with the aliases gone, and all stereo label rendering to keep drawing exactly the same labels, purity text and colours as it does now.

The stereo label rendering code uses the alias names for the absolute type, the purities and the display mode, and the real names And and Or elsewhere. Any non-Abs group whose Number is zero or less gets a number through SetNumber. The filtering branch runs when DisplayChiralStereoLabels equals StereoLabelsDisplayMode.Rotatable. In that mode, ABS labels and the labels of whole-OR or whole-AND enantiomers are hidden. Purity text becomes "100%" for Enantiomer100Perc and the EXCESSDATA property for ExcessPerc, and stays empty otherwise. The label text and colour pick prefs.StereoAbsLabel and StereoAbsColor for Abs. Each alias is declared equal to a real member (Abs = Absolute, Enantiomer100Perc = Pure, ExcessPerc = Partial), so the behaviour is correct. The names are the only problem.

I am removing the aliases, not keeping them as a compatibility layer. An enum with duplicate values gives no guarantee which name ToString returns, which makes logs and any name-based persistence unpredictable. Racemic meaning And in one enum and 9 in the other is a real trap. With the aliases removed from StereoGroup, this file no longer compiles until I switch to Absolute, Pure and Partial. That is the point: the compiler finds every use. Rotatable becomes Enhanced. Enhanced is probably the real member and Rotatable its alias in the preferences enum, but I still need to check that the two are really the same value. Otherwise the filtering branch would change meaning. The Racemic and Empty purities must still give empty purity text, and the And and Or branches are untouched.

Other callers across the editor, demo and tools move off their old names in the same sweep, and I still need to check any other users of these enums. A test should pin down three things. Each group type still yields its label text and colour. Pure still gives "100%" and Partial gives the EXCESSDATA text. Enhanced mode hides the same ABS and whole-enantiomer labels that Rotatable hid. It should also check that a non-absolute group with a non-positive number still gets renumbered.